There is no test showing that the highway ride works from start to finish when the hero enters it through its door in setpiecehall1. We want coverage proving three things: the ride ends by itself once the hero boards a car, the special mode clears, and the hero can walk again afterward. Without it, a ride that traps the hero or leaves him unable to move could ship unnoticed.

The tests in this class already enter set pieces through doors with the Through helper. It stands the hero at an x and holds a key until the way out leads to the next map. Other tests wait on Game1.map.specialModeMgr.mode, such as the boss toast check. None of them follows the highway mode to its end. So I add a test. It opens setpiecehall1 locally, goes up through the door at 640 into setpiece0, and waits for MODE_HIGHWAY. Per the comment I'm writing, the hero's car waits in character slot 4. The test steers the hero toward it: first vertically with w or s when the Y gap is over 35, then horizontally with a or d when the X gap is over 70. Otherwise it presses u, the attack key, to board. It stops once the car no longer exists, with a cap of 40 tries so it can't loop forever.

After boarding, the map itself should get everyone out. The test waits up to 40 for mode to return to -1. Then it holds d for a second and asserts the hero moved more than 100 in X. That last step pins down the real concern: leftover ride state must not keep the hero frozen. The boarding thresholds are guesses at reach and may need tuning if the car sits elsewhere.